Reading the current display topology sometimes returns a wrong or stale result when the display configuration changes at the moment it is read, for example when a monitor is plugged in or unplugged. In that case the error from the display query is ignored and an invalid topology can be reported. The read should cope with a configuration change during the query and give a reliable topology, or a clear "unknown" value when the query fails.

Right now the method calls GetDisplayConfigBufferSizes, allocates the path and mode arrays from the returned counts, and calls QueryDisplayConfig. It never checks QueryDisplayConfig's return value, so currentTopologyId is returned whatever happened. If the configuration changes between the two calls, the arrays are too small, QueryDisplayConfig fails with 122 (ERROR_INSUFFICIENT_BUFFER), and the out value is not meaningful.

I'll turn the single if into a loop. On success I break. On any failure I reset currentTopologyId to DisplayConfigTopologyId.Zero so the caller sees "unknown" rather than junk. I only retry when the code is 122. In that case I fetch fresh sizes and let the loop condition check that call's result again, which also handles the sizes call itself failing. Retrying on other errors would probably just repeat the same failure. The loop has no attempt cap. I'm relying on the configuration settling, which seems reasonable but could spin if it keeps changing. Tests should cover three cases: an error other than 122 yields Zero, a 122 followed by success yields the real topology, and a failing sizes call ends the loop.